The placement code, like much of the input handling across the crafting and UI code, refers to Rewired actions and map categories by bare integers. It enables map category 0 or 15, reads axis 16 and checks buttons 7 and 8. Nobody can tell what these numbers mean without opening the Rewired editor, and comments like "Button 7 confirms" are the only hint. If the input setup is renumbered, these call sites silently break. The calls should say what each input is, by name, and behave exactly as they do now.

Right now the construction placement flow switches input maps by number. When placing starts it disables category 0 and enables category 15, and it does the opposite when placing ends. Inside the loop it adds axis 16 times ROTATION_SENSITIVITY to yRotation, confirms placement on button 7, and cancels on button 8, which sets _placing false and cancelConstruction true. The comments carry the meaning the numbers lack. The same pattern shows up in the crafting menu, the title/intro sequence, the spyglass item and the quick-crafting radial. There, 7 and 8 turn out to mean Use_Item and Drag_Item, which is why "confirm" and "cancel" here are really the use and drag actions.

I want named constants for Rewired actions and map categories, RewiredAction and RewiredMapCategory, in place of the literals. An enum-like constant class keeps the existing int-based Rewired and RewiredUtilities.SetAndCacheMapsEnabled signatures working, so no wrapper API is needed. For placement I pick Default and Placing for the categories, Rotate_Object for axis 16, Use_Item for button 7 and Drag_Item for button 8. Every value has to match the old integer exactly, or placement will read the wrong input. The enable/disable order on setup and teardown stays the same, so map caching is not disturbed.

The other call sites need the same treatment in the same pass, so the constants get used consistently: crafting menu, intro, spyglass and the quick-crafting radial. The comments mentioning "Axis 16" and "Button 7" now read oddly next to named constants and could be reworded. A test should check each constant's value against its old literal, for example Placing is 15, Rotate_Object is 16, Use_Item is 7 and Drag_Item is 8. It should also check that entering and leaving placement still leaves the Default map enabled and Placing disabled.